The session-saved condition is the only condition in the composition that is not registered as an ICondition. Because of that, it is missing from the set of conditions that BusinessLogicConditions receives, and anything that reads conditions from that set never sees it. It should be part of the condition set like every other condition, so that business logic can evaluate whether the current session has been saved.

Today the composition registers every condition under ICondition with a singleton DelegateFactory, except SessionSavedCondition. That one is registered under typeof(ConditionBase), and a comment next to it explains why: it is deliberately left out of the ICondition[] handed to BusinessLogicConditions, and consumers have to resolve ConditionBase to get it. ConditionBase implements ICondition, so nothing about the type stops it from joining the array. Only the registration key leaves it out. This exclusion is the whole problem. The usual fix, and the one that matches every neighbouring line, is to register it under ICondition, keep the same constructor arguments (ConditionSupport and ISessionManager) and keep Reuse.Singleton. The comment then becomes wrong and goes.

I could also keep the ConditionBase registration alongside a new ICondition one. But with two registrations the container would probably build two separate singletons, and I would be keeping an odd service key that nothing should depend on. Before removing it, I still need to search for anything that resolves ConditionBase directly. Any such caller would fail once this registration is gone and should move to ICondition[]. A test should build the host container, resolve ICondition[], and check that it contains exactly one SessionSavedCondition. It should also check that the container still validates and the modules initialize.